The FromXml loops in our serializable classes iterate over rootNode.Elements() and then cast every item to XElement again. They do this when reading Name.LocalName, when passing the item to base or member FromXml calls, and when adding it to _UnknownNodes. Elements() already yields XElement, so these casts are noise. They suggest non-element nodes could show up, and they clutter code repeated across many classes. Please remove them so the loops read plainly, with no change in behaviour.

Each FromXml here loops with foreach over rootNode.Elements(), though the loop variable is named element, node, _node or child depending on the class. Because Elements() returns IEnumerable<XElement>, the loop variable is already typed as XElement. The explicit (XElement) casts, and the "as XElement" form used in sibling classes, add nothing at compile time or run time. They can never fail. In the "as" form they only suggest a null check that never applies. I could switch to Nodes() with OfType<XElement>(), but that only restates the same thing. The simplest honest fix is to use the loop variable directly in the switch on Name.LocalName, in the calls to base.FromXml, _TelcoReceive.FromXml, _TelcoTransmit.FromXml and _LocationID.FromXml, and in the _UnknownNodes.Add default branch.

The same pattern runs through the channel, meter and location classes, so I apply it everywhere consistently. Any other FromXml that loops over Elements() probably deserves the same look. Behaviour must stay the same: the doubled-name cases still match, the early return when a child load fails is unchanged, and the guard that skips _LocationID stays where it is. A round-trip test fits well here. It should load XML that has known children, an unrecognised child and interleaved text or comments. It should confirm that only elements are dispatched and that the unknown element is still kept in _UnknownNodes and written back by ToXml.